FurnitureMgr stores the current furniture selection in a field that nothing ever reads. It is written when the selection is set and reset in Clear, and nothing else touches it. This dead state adds clutter and suggests behaviour that isn't there. Remove it, and keep the manager's public surface working as before.

Today FurnitureMgr keeps _currentSelection, the furniture (variant) id the decoration panel shows, or 0 when none. SetCurrentFurnitureSelection writes to it and Clear resets it, but nothing in the class reads it. I should still search the project to confirm no reflection or subclass depends on it. Because callers invoke SetCurrentFurnitureSelection, I keep that method with an empty body rather than deleting it, so call sites don't break. That matches the similar cleanups elsewhere, where OnUserOperation and ResetSequenceMatchTimes are kept but made empty.

Clear still calls base.Clear() and empties _showEffects, so its other behaviour is unchanged. The same sweep drops other unused members, such as FirstChip, UserOperationCount, _sequenceMatchTimes, prev_index in PBGroupInfo and the XML-writing setup in a test fixture. Those need a project-wide check for remaining references. A test only needs to confirm that calling SetCurrentFurnitureSelection and then Clear doesn't throw and leaves the effects cleared.